On Windows ARM64 the native rhino3dm library can't be resolved: the resolver only ever picks the x64 or x86 folder. On macOS and Linux, an emulated x64 process on an ARM64 machine gets the arm64 binary it cannot load. Each process should load the native build matching its own architecture.

In RuntimeIdentifier, the Windows branch decides only by Environment.Is64BitProcess, so a native ARM64 process on Windows gets "win-x64". The macOS and Linux branches check RuntimeInformation.OSArchitecture. That describes the machine, not the running process. Under Rosetta or other x64 emulation on an ARM64 host, OSArchitecture is Arm64, so the resolver returns "osx-arm64" or "linux-arm64" for an x64 process and the load fails. What matters is the architecture of the process doing the loading, so I switch all three branches to RuntimeInformation.ProcessArchitecture. On Windows I check for Arm64 first and return "win-arm64", then keep the existing x64/x86 fallback.

Other architectures still fall through to x64 on macOS and Linux, which I leave as is. A "win-arm64" native asset probably has to be built and packaged too, and the packaging needs a look. Tests should check that an ARM64 process maps to the arm64 identifier on each OS and that an emulated x64 process maps to x64.